Across the arrow, inventory, relic and stat managers, code that reads or writes PlayerPrefs is cluttered with single-use temporaries and index copies, which makes the save/load loops harder to read. Tidy them up without changing any keys, defaults or behaviour.

In ArrowMgrUI, both the setup loop and the refresh loop read "ARROW_GET" + i with a default of "false". They parse it with Convert.ToBoolean into a local b that is used once, for SetActive. Other managers follow the same pattern: throwaway index copies such as index or n that equal i, and locals like f, v, c or script that are assigned and then passed straight on. None of these copies matter, because nothing captures them in a closure. So I can inline them safely, as long as the key strings, defaults and arguments stay exactly as they are.

I only fold in the one-use values and the index copies. Other locals that are reused or that help readability, such as info in RelicsMgr, stay. The keys must not change, or existing saves would stop loading. I also leave ArrowSCBtnMgrUI's non-empty check alone, even though it differs from the others. Testing should confirm that saved ARROW_GET flags still show the same arrow buttons and that stat and relic levels round-trip through PlayerPrefs.